The toolbar setup names three of its tools tool1, tool2 and tool3, while the neighbouring tools (comprar, construir, estrada, toolExplodir and others) have names that say what they do. Anyone reading the registration order has to look back to find which one waters, which plants and which brings rain. The variables should carry descriptive names. Behaviour, including icon order, must stay exactly the same.

Right now the method builds the watering tool ("regador", with FncRegar3dBegin/FncRegar3DEND) as tool1, the seedling-planting tool ("plantar") as tool2, and the rain tool ("chover") as tool3. It then passes them to ADDTool alongside the other tools. The comment above the ADDTool calls says the adding order fixes the left-to-right icon order and which rectangle a double click hits. That makes the block of calls the place where clear names matter most, and the numbers don't match that order anyway: tool2 comes first and tool1 fifth. I'll rename them toolRegar, toolPlantar and toolChover. That follows the existing toolExplodir pattern rather than the bare-noun style of comprar or estrada, since these three read like verbs.

This is a pure rename of locals. Each one is declared and then used once in ADDTool, so the two spots per variable are all that need to change. The ADDTool sequence must keep exactly the same order, or the icons and click mapping would shift. I'm tidying similarly unclear locals elsewhere in the same pass. In the tree purchase code, izi becomes dimsTile. In the player save and load code, bytes becomes lines, shipi becomes ship and buildingj becomes building. A build plus a quick check that the toolbar icons still appear in the same positions is enough here.